Several problems in the DADS-U cahier group and item code need fixing. Parent lookup through child groups gives wrong answers. A group rubric with no cardinality can crash. Saving to XML loses information. An item visible in the Sage summary when its parent is not round-trips correctly, but the reverse case reads back as inherited. The amount expression is never saved. Lookup should be correct, missing cardinality should be tolerated, and the XML should reload to the same state.

In the parent check, the loop over GroupesEnfants returns the result of the first child's EstParent straight away. The remaining children are never asked, so a number that sits under the second or a later child comes back false. The fix is to return true only when a child matches and otherwise keep looping, with the existing false after the loop as the fallback. Further down, when the rubric is a RubriqueGroupe, the code calls cardinalite.IsForbidden() without checking for null. A group reached without a cardinality probably throws here. Treating null as "not forbidden" lets the Controle/Envoi logic that follows run as before.

On serialization, _setVisibleResumeSageToXml already skips the attribute when the flag equals the parent's value, because an absent attribute means inherited. When the values differ it only writes "1", so an item hidden under a visible parent writes nothing and reloads as visible. Always writing "1" or "0" in the differing case fixes this, and the doc comment needs updating to match. The reader probably already treats "0" as false, but that still needs a look. Next to NbDecimales, ExpressionMontant is never written. I'll add it the same way, using Value.ToString(). I still need to confirm the loader reads an ExpressionMontant attribute in that format. Tests should cover a match under a non-first child, a group with null cardinality, a hidden item under a visible parent, and an ExpressionMontant surviving a save and reload.